The flat JSON builder emits broken JSON in two common situations. On a device whose culture uses a comma decimal separator, floats, doubles and decimals come out as "1,5". A string value containing a double quote or a backslash ends the string early. Date formatting also depends on the current culture. Output should be valid JSON on any device locale, and string values may contain quotes and backslashes. Keys can stay as they are.

SolriTroJsonWrapper builds each element by concatenating strings. The decimal, double and float overloads call plain ToString(), which uses the current culture, so a locale with a comma separator produces "1,5". That is not a JSON number. The DateTime overload formats with a custom pattern but no provider, so its output can also follow the current culture's calendar and digits. The string path of the private Add writes szValue between quotes with no processing, so an embedded quote or backslash corrupts the document.

The smallest fix is to pass CultureInfo.InvariantCulture to every numeric ToString and to the date format. I prefer that to switching the thread culture around serialization, because the caller's culture should stay untouched. For strings, I escape inside the shared Add that handles bIsStringType. That way every string overload goes through one place. I replace backslashes first, then quotes, so the backslash added for a quote is not doubled again. I also coerce a null szValue to empty so Replace cannot throw. Control characters are still not escaped, and neither are keys. I update the class summary to say that quotes and backslashes are escaped in string values but not in keys, and drop the now-false remark about culture on the double overload. The LitJson wrapper and the param parser's float and double parsing have the same culture dependence and probably need the same treatment.

A test should run the numeric and date adds under a non-invariant culture such as fa-IR and assert "1.5" and a date of "2020-01-02T00:00:00.000Z". It should also add a string with quotes and a backslash and check the exact escaped output.